Game-mode checks and Photon event codes are written as bare numbers: 0 means normal team play and 1 means zombie survival. Readers have to remember what each number stands for, and a mistyped value fails silently. The checks should read by name, and the game-over screen and the other callers should behave exactly as they do now.

The game-over display compares PhotonNetwork.room.GetMode() against literal 0 and 1. In the 0 branch it names the winning team in its material colour and sets the result sprites. In the 1 branch it shows "Human" or "Zombie" and hides the sprites. The room creator stores "GameMode" as 0 in the custom properties. The raise-event handler switches on event codes 0 to 3. None of this says what the numbers mean, and a comment is doing the explaining. I'm replacing the mode literals with RoomMode.Normal and RoomMode.ZombieSurvival, and the event codes with named RaiseEventCode values cast to byte. The alternative is more comments, and those drift out of date.

The "GameMode" value goes over the network, so I need to check how it serialises and how GetMode reads it back. Both the writer and the reader have to agree on the type, or the comparisons will stop matching. GetMode probably has to return the enum now, and its implementation and any other callers still need a look. A test should confirm that a room created as Normal still shows the team-coloured win text, and that a zombie-mode room shows Human or Zombie.